Several identifiers in the BackupScheduler code do not match their use. A variable called blnIsFixedDrive tracks network drives, handlers carry stale names such as m_lblCVX1_Click, and a panel of extension controls is called m_panelZipPathInfo. Names should match intent so the code reads correctly.

In SetObjectData the schema number read from the "SchemaVersion" entry goes into a local named Version. That name reads like a type or property, not a local int, and it breaks the Hungarian style used nearby, such as Document.m_nSchemaVersion. I will rename it nSchemaVersion. Behaviour stays the same: a stored version greater than Document.m_nSchemaVersion still calls CustomExceptions.ThrowSchemaException, and equal or older versions still go on to read ConfigurationData. I am not adding a named constant or changing the check, because this work is about names only.

The same pass covers other files. In IsNetworkDrive, blnIsFixedDrive becomes bIsNetworkDrive. Two click handlers are renamed to match their controls, and every EventHandler that wires them up has to change with them. m_panelZipPathInfo becomes m_panelExtensions everywhere, including its Name string. It is worth checking that no resource or designer entry still refers to the old panel name. Tests only need to confirm that loading an equal-version and a newer-version file acts as before.